The dumplings game code is still under the old Games.ZenvotoDumplings namespaces, while other parts of the project already use Games.MashaDumplings. This mix keeps the project from building cleanly. The whole game should sit consistently under Games.MashaDumplings, and the shared BRITETIX_Timer should resolve unambiguously.

The tutorial manager declares itself in Games.ZenvotoDumplings.GameEngine.Managers.TutorialManager. It imports the Zenvoto Core, GameManager and UI namespaces. Sibling files such as the dumplings manager, the Masha animation manager and some UI classes already live under Games.MashaDumplings, so references between the two halves probably no longer line up. I am renaming the namespace and the three usings to the MashaDumplings equivalents. That matches how the rest of the game is being moved, and it is less brittle than adding cross-namespace imports.

The timer is the subtle part. BRITETIX_Timer is taken from Games.MashaBerries.Core. The TimerController currently writes it as Core.BRITETIX_Timer, which leans on relative namespace lookup and could resolve wrongly after the move. So I am adding a using alias that binds BRITETIX_Timer to the MashaBerries type. The same alias goes in every file that touches the timer, and since Games.MashaDumplings.Core is still imported, I need to check it doesn't also define a BRITETIX_Timer. Scene and prefab script references should also get a look. The main check is that the project compiles and the tutorial panel still opens and closes.